Saving an edited row, or deleting a resource key, uses whatever class key and culture are selected in the combo boxes at that moment. It does not use the ones the grid's rows were searched with. If a user searches French strings, switches the culture to the default one, and then edits a cell, the French text overwrites the default-culture value. A delete after changing the class key can likewise target the wrong class. Edits and deletions should always apply to the class key and culture of the search that produced the grid, whatever is selected afterwards.

Right now the form decides where an edit goes from live UI state. The cell-save path reads ResourceClassKeySelected.ClassKeyName and, for non-default cultures, passes ResourceCulturesSelected to ResourceService.Translate. A comment even says the culture is deliberately read at save time. Worse, the culture combo's change handler sets _isSearchUsingDefaultCulture, even though the doc comment says that flag describes the search. Changing the culture selection without re-searching flips the flag, so the save branches into ModifyDefaultCulture with text that was typed against a translated grid. The delete handler also reads the currently selected class key, so the message and the RemoveResourceKey call can name a class the rows never came from.

The root cause is that the grid has no memory of which class key and culture produced it. My fix is to capture both at search time, next to where the default-culture flag is already computed, and store them as _searchClassKeyName and _searchCulture. Then save and delete read those fields. The alternative, re-running the search or clearing the grid whenever a combo changes, would throw away rows the user is looking at. It would also still leave a window between selection and save. Snapshotting is smaller and matches what the user sees.

The culture change handler should keep its visual cues: the red label and AllowUserToDeleteRows when the default culture is selected. It must stop writing _isSearchUsingDefaultCulture, so the flag changes only when a search runs. I'll reword its comment to say a search there would edit default text. One gap remains: deletion permission still follows the selection, not the search, and the delete handler's own default-culture check still needs a look. The new fields start null before any search, but saves and deletes only happen on rows a search produced, so that seems fine.

Tests should pin both paths. After searching fr-FR, switching the class key and selecting en-US, editing a cell must store the French translation for "Open" and leave the en-US value "Open the saved file" untouched. In the delete test, I select a row, change the class key after the search and delete. The message must still report class [Strings].